When a non-consigned sales settlement is saved, the perceptions charged on those sales are not gathered. That covers the provincial gross-income (IIBB) perceptions and the municipal one configured for the case. As a result, the settlement cannot report them and they are never marked as settled. They could then be picked up again in a later period.

The settlement should do two things for the period's non-annulled sales perceptions that are still unsettled. It should report their totals, with amount and taxable base kept apart for IIBB and for municipal, plus a count. It should also mark each one as settled.

The no-consignadas query first checks the case's tax setup and then builds the base query over V_Liquido_Producto. Neither step touches the per-voucher tax detail. Nothing here collects the perception rows from Detimpuestos that a settlement should report and flag through Liqpro. The save side needs that list now: the settlement being built is getting a Percepciones collection of PercepcionALiquidar, and this file already builds that type. While I'm here, the two helper calls in the query method move to ConstruirImpuestosPreviewAsync(caso, db) and CompilarAsync(request, db, caso). That keeps them in step with the names and argument order the rest of the partial class now uses. I still need to confirm those helpers return the same tuples.

I'll add a private static PercepcionesAsync. It takes the context, the date range, the provincial tax numbers and the municipal number, and returns both the DTO totals and the list to mark. Building both from one query keeps what is reported identical to what gets flagged. The tax numbers are the provincial list plus the municipal one, with zeros dropped and duplicates removed. A zero means "not configured". If nothing is left, I skip the database round trip and return empty results.

The query joins Detimpuestos to Movcontables on asiento and applies these filters:
- Liqpro is null or 0, so the row is unsettled.
- Fecanu is null, so the voucher is not annulled.
- Fecha falls between desde.Date and hasta.Date, both ends included.
- The voucher's comprobante has Tipo 1, which I take to mean sales.

Null Baseim and Monto count as zero. A row is classed as municipal when its Numimp equals the municipal number; everything else is IIBB. That settles two edge cases. If the municipal number also appears in the provincial list, it is counted once, as municipal. If the municipal number is 0, every row goes to IIBB. The upper bound compares against hasta.Date, so a Fecha carrying a time on the last day would be excluded. That is probably fine if the column holds dates only, but I should confirm it.

Tests should cover:
- An empty or all-zero number set, which gives zero totals and an empty list.
- Annulled vouchers, already-settled rows and non-sales comprobantes, all excluded.
- Both range boundaries, included.
- The IIBB/municipal split of amounts and bases.
- Cantidad equal to the number of rows to mark, with the municipal flag set correctly on each PercepcionALiquidar.